In single play, the AI soldier takes no damage from the player. Pistol shots land, and so do grenades, but its health never drops. The AI should be hurt offline the same way a networked opponent is, so that the single stage can actually be played.

The AI's health never moves offline because of two gates. In Bullet, damage is sent only when the shooter's view owner equals PhotonNetwork.player. In JCharacterHealth, a second path returns early when the attacker's owner isn't PhotonNetwork.player. Both exist so that each networked hit is applied once and not once per client. When we are not connected, that ownership comparison probably doesn't hold, so the hit is silently dropped. Grenade damage probably reaches that health path, but that still needs a look.

I could try to fake ownership offline. It is simpler to branch on !PhotonNetwork.connected. In Bullet, offline, this client is the only one, so it should always send ApplyDmg. In JCharacterHealth, offline, it should call Rpc_applyDmg locally and return, the way ApplyDmg does, and leave the networked rule alone. The isUntouchable check still comes first.

The test should start single play and place the AI in front of the player, aimed slightly low. It should check that one Desert Eagle shot leaves hp at exactly 100 − 30×0.8. It should then check that a grenade thrown at the ground nearby pulls hp into the range 0 to 75.